Approval-history comments show the wrong author, because they are matched on the history record's employee rather than on the employee who made the request. Comments should name the requesting employee. The method must also work when the histories come as an already-materialized in-memory query, for example the last record of each group.

ToCommentsData currently joins KpiApproveHistory to Employee on employee_id. That field is not the person whose comment we want to show. The right key is requestEmployee_id, which is nullable, so the employee side of the join key has to be cast to int? for the key types to match. An inner join still drops histories with a null requester, which is probably fine for comments.

The harder part is that some callers pass histories already pulled into memory, such as the LastOfGroup results wrapped with AsQueryable. Those arrive as an EnumerableQuery. Joining that with the database-backed employees queryable mixes providers and probably fails or behaves unpredictably. When histories is an EnumerableQuery, I'll materialize employees with ToArray().AsQueryable() so both sides run in memory.

Loading all employees is acceptable for the in-memory path. Rewriting every caller to stay server-side would be a larger change. I'll leave a short comment explaining the branch.

Tests should pin down three things. First, the surname comes from the request employee. Second, both the database-backed and the in-memory history inputs produce results. Third, a history with a null requestEmployee_id is simply omitted.